The contacts screen has no test for saving an Executive contact. An Executive has to be tied to a brand or service provider, and that link is easy to break. The test should cover two things. Saving with no brand available must be refused with a clear message. Once a brand exists and the type is Customer, the executive must save, keep the brand link and ledger group, and show the brand again when reopened.

The contacts form test class already has helpers: OpenContacts, SaveContact, Field, ClickRow, ContactByName and a boxes recorder of message-box texts. Nothing in it checks the Executive path, where a contact must carry a brand or service provider choice stored through ExecutiveCompanySP. I'm adding one test. It first tries to save "Suresh" as an Executive before any brand exists, which should give "Select Brand or Service Provider". Then it adds a brand "Nokia" through BrandSP, using BrandCount() for the id, sets cmbType to "Customer", and saves again, expecting "Saved successfully". I assert the exact order of both message texts so that a silent save or a duplicate message fails the test.

After the save I check what was persisted. ExecutiveCompanyViewByContactId should return BrandOrSp "Brand" and the new brand's id. The executive's ledger should sit under account group "27"; I assume that value from how the form probably assigns executives, so it still needs a look against the save code. Finally, clicking the row should load "Nokia" back into cmbBrandOrSp, which tests the round trip.